The data lookup test seeds a message resource under ID 12824, which looks like a real product message number. Now that more BLL tests share the test database setup, the fixture should use an ID no real or shared seed data will ever claim, so the test stays stable.

ChangesReloadAndLookups builds a TestDatabase by inserting one property row and one NAMSYSRESOURCES row with ID 12824 and TYPE 1. It then expects probe.Text(12824, MsgDataType.RESXT) to return "Password expired" and the SQLText lookup to return an empty string. 12824 sits in the range real message IDs probably use. If the test database setup, or fixtures added for the new announcement, lookup, purchasing and login tests, ever seed that resource, the insert could fail on a duplicate key or the lookup could return other text. I still need to check what the shared setup seeds, but the test should not depend on that either way.

I'm moving the seeded row and every lookup of it to 90001, which is clearly a made-up ID. The literal appears three times, so all three have to change together. A named constant is tempting, but plain numbers match how the other tests write their fixtures. The assertions stay the same: RESXT returns the text, SQLText returns empty, and the property reload checks are unaffected.